The openings editor loses track of the selection. When the last opening in the list is deleted, the deleted opening can stay selected. Starting a new opening can be cancelled at once when the list is rebuilt. A deletion request at the title position should do nothing. Selection should land on a real entry after a delete and new mode should stay active, so users do not edit stale or phantom openings.

The index clamp in the rebuild of cbContent only handles the low end: it forces index to 1 in one case and clears the selection when only the title remains. If the last opening is deleted, the stored index points one past the new list, so the deleted opening probably stays selected. I'll add an else branch. When index >= cbContent.Count and more than the title is left, index moves to cbContent.Count - 1. When creating a new opening, _oeffnungIndex still points at whatever was selected before. The rebuild then likely reapplies that stored opening and ends new mode. So after assigning SelektierteOeffnung I set _oeffnungIndex to Oeffnungen.Count + 1, the pending name's slot.

In LoescheÖffnungAt, i = index - 1 is only checked from above, so index 0 (the title) gives i = -1. That passes the upper check, since -1 is below the count, so it would index Oeffnungen[-1]. Adding i >= 0 makes the title return false, and I'll update the comment to match. The reinforcement view model has the same three issues, so it gets the same fixes. The view's reselection after a delete also needs adjusting when the deleted entry lies above the selected one. Tests should pin down these cases:
- deleting the last of several openings selects the new last entry;
- new mode survives the rebuild;
- index 0 and Count + 2 return false;
- index Count + 1 discards the pending opening.